The editor tests do not yet cover two level mechanics. One is the falling cube. After the frog leaves it, the cube should sink into the water, so a path that loops back onto it sends the frog into the water. Pressing the main button again should bring the cube back up. The other is the rewind instruction. It should send the frog back three steps, with one rewind sound per step, and the level should still be solvable afterwards. Both behaviours need regression tests so that changes to play logic do not quietly break them.

The editor tests already build levels through the text-driven game session. They place cubes with tap, draw paths with drag, set instructions, and then run the level with LevelUIManager.LevelMainButtonPressed followed by waits, and check the text output. There is an existing rewind test, but it only checks the "CAN'T REWIND" message. Nothing checks that the falling cube sinks after it is used, or that a working rewind really goes back three steps.

For the falling cube, I build a small loop. The falling cube sits at 0,1, then come default cubes at 1,1, 1,2 and 0,2, with the end cube at -1,1. The drawn path leads the frog back onto 0,1. After pressing the main button and waiting, the output should contain "IN THE WATER!", and "look" should report "cube 0,1 falling Right under water". Pressing the main button again should reset the cube. I append a newline to the look output so the plain "falling Right" entry matches as a whole line and not as a prefix of the "under water" form.

For rewind, the frog goes from the start to 0,1, then 0,2, turns right at a Right instruction, and reaches a Rewind at 1,2. It should land back on the start facing right and walk to the end at 1,0. I count output lines that equal "[sound] rewind" and expect exactly 3, then check for "SHARE!". Counting exact lines pins the step count and does not just check that a rewind happened.